The reader's events now use explicit, synchronized add and remove accessors, so that subscribing and unsubscribing from several threads is serialized. The response dispatcher in the reader class still raises each event by its public name, and an event with custom accessors cannot be invoked that way, so this code no longer compiles. Every request outcome must keep notifying exactly the same subscribers, with the same argument objects and in the same GUI or caller context as before. Callers must see no difference, and no handler may go silent or fire for the wrong request.

The dispatcher switches on the request type and, for each case, calls either TriggerEventInGuiContext with an event, or TriggerEventInContext with an event and an args object. It takes the args from CurrentRequest.Parameters[0], from the parameters array passed in, or, for WriteDisplay, from CurrentRequest.Arguments. Today every call names the public event directly: WriteConfigRegisterSuccessfulGui, ReadConfigRegisterNotSuccessful, GetBatteryChargeStateSuccessful, the memory and write-prepare events, the device time and option flag events, and WriteDisplayReceived.

The break comes from how the events are now declared. Once an event has its own add and remove bodies, for example add { cm += value } marked MethodImplOptions.Synchronized, the compiler no longer creates a backing field behind the event name. Outside of += and -=, the name cannot be used as a delegate value. Passing the event to a helper that takes a delegate therefore fails. The only delegate that actually exists is the private field the accessors write to, so the dispatcher has to pass that field.

I could instead drop the custom accessors and go back to field-like events. That would undo the point of making subscription synchronized. I could also add an OnXxx raiser method per event, the way OnChangeBatteryCurrentSuccessful already works. That means dozens of small methods that only forward to TriggerEventInContext. Handing the backing field straight to the existing helpers keeps the dispatcher's shape and adds nothing. Delegates are immutable, so reading the field once and passing that value gives the helper a stable snapshot even if someone subscribes at the same moment.

The backing field names are short and unclear: cl, cn, ck, cm, cg, ci, cq, cs, cu, cw, cy, da, dc, de, dg, di, dk, dm, dp, dr, dt, dx, dv, cp. That makes it easy to wire the wrong one. I have to pair each field with the event whose accessors touch it, not guess from alphabetical order, because the order does not hold. SetOptionFlag maps to dx and GetOptionFlag to dv. WriteDisplay maps to cp, which sits among the earlier letters. I also need to keep the Gui variants separate from the plain ones. In WriteConfigRegister, success uses cl for the GUI call and cn for the context call, and failure uses ck and cm. ReadConfigRegister failure uses cg and ci.

The args sources stay exactly as they are. Parameters[0] still has to hold the right args type, or the as-cast yields null. The new Request constructor that takes an EventArgs puts it into Parameters[0], and into Arguments only when it is a RequestEventArgs, which should make that easier for callers. GetBatteryChargeState still raises its single event for both outcomes, and I keep that behaviour here. The args classes such as ReadConfigRegisterEventArgs and WriteConfigRegisterEventArgs are no longer nested in this class. The casts in the dispatcher should still resolve, but I still need to check that they now live in the ReaderManagement namespace. The unused NativeInterface import goes away in the same pass. I also still need to check how TriggerEventInContext and TriggerEventInGuiContext treat a null delegate, since most fields stay null until someone subscribes.

A test should subscribe a distinct handler to every public event and then drive each request type through the dispatcher, for both success and failure where the code branches on it. It should assert that exactly the expected handler fires, with the same args instance that was queued, and that the Gui variant runs on the supplied SynchronizationContext. It should also cover the case with no subscribers, where a response must not throw. Finally, it should unsubscribe from several threads and confirm the handler stops firing.